Several UI test files each raise a grid cell click or double-click through their own reflection call into DataGridView's non-public handlers, and some also keep private login helpers. This duplication should go, and the tests should share one way to click grid cells and log in, so future tests stay consistent.

In this test the registry grid row is opened by calling DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs for column 1 and the found row index. That is the only reason the file imports System.Reflection. The same reflection also appears, with small variations, in other test files: one has a private Click helper fixed to column 0, and others call OnCellDoubleClick inline. DataGridView offers no public way to raise these events, so the reflection has to stay somewhere. It belongs once, in the shared Ui helper, as a ClickCell that takes the grid, column, row and an optional flag for a double-click.

Here I replace the inline call with Ui.ClickCell(g, 1, i). I keep column 1, because that is the column the old call used, and keep the row index i. Then I drop the System.Reflection import, which nothing else in this file probably needs. The other files move to the same helper. The shared login and modal-dialog failure handling in Ui are consolidated along with it. The existing assertion that the "id · " detail text appears still checks that the click reached the grid's handler. No new test is needed.